Loading a subset configuration file that is truncated or otherwise cannot be deserialized silently replaces it with an empty configuration and saves over it, so the user's subset definitions are lost with no error. A broken file should instead make loading fail with an error and stay untouched on disk, so it can be inspected or repaired. A missing file should still be created empty.

Right now ESSubsetConfig.Load opens the file with an XmlReader, reads the root element name, gets a serializer for that root from RenneNia.XmlSerializerCache and deserializes. All of that except opening the file sits in an inner try with an empty catch. Any failure, whether a bad root or truncated XML, falls through to code that builds a new ESSubsetConfig, sets FullPath and calls Save(), writing an empty config over the user's file. The doc comment even admits the old content is lost. I'll drop the inner try/catch and the fallback. Failures then reach the outer catch (Exception ex), which probably turns them into the exception callers see. I still need to check what that handler throws, because the test expects exactly Exception. The missing-file branch stays as it is. Not replacing the file also brings this in line with ESViewConfig, whose comment currently contrasts itself with ESSubsetConfig, so that wording needs updating.

The summary comment on Load should say that a file that cannot be read or deserialized throws and is left alone. For the test, I'll take the round-trip fixture and overwrite Subsets.xml with its first half. Then I'll assert that Load throws and that the file length is still half the original, which proves nothing was written over it.